The numeric getters in Talderex.Data fail with an invalid cast whenever the stored value is a boxed number of a different type. Examples are a long or decimal from parsed JSON, or a decimal from a database column. Reading such values as int, long, float, double or decimal should just work.

Each getter ends with an else branch that unboxes with a direct cast, such as (int)obj or (decimal)obj. Unboxing in C# needs the exact runtime type. A boxed long read through the int getter throws InvalidCastException, and so does a boxed decimal read as double. The new JSON reader yields long for integers and decimal for fractions, and database providers return their own numeric types. Because of that, these mismatches are probably common, not rare. I could add a chain of type checks per getter, but Convert.ToInt32, ToInt64, ToSingle, ToDouble and ToDecimal already handle every IConvertible numeric type, so I use those in all five places.

The behaviour does shift at the edges. Convert rounds rather than truncates when narrowing a fractional value to an integer type. An out-of-range value throws OverflowException instead of InvalidCastException. A string value is now parsed using the current culture instead of failing. The earlier branches that come before each else stay as they are, though I still need to check which null-like values they catch. Tests should cover a boxed long read as int, a decimal read as double, an int read as decimal, and an out-of-range long read as int.